In GameFeatManager, the code that places the ad icon over its placeholder object is hard to read. The two world-space corners are stored as p1 and p2, and the reader has to work through the plus and minus arithmetic to learn which corner each one is. That slows down anyone who later checks the left/top/right/bottom math or the flip to a top-left origin. The variables should have names that say what they hold. Behaviour must not change. This matches the other naming cleanups happening in nearby classes.

The icon setup code hides iconTarget and builds two points from its position plus or minus half of lossyScale. The first point subtracts half the x scale and adds half the y scale, so it is the top-left corner. The second point does the reverse, so it is the bottom-right corner. Both points go through WorldToViewportPoint and then ViewportToScreenPoint. Left and top come from the first point, right and bottom from the second, with y flipped against Screen.height. Nothing is broken here. The trouble is that p1 and p2 say nothing, while the comments around them talk about corners and a top-left origin, so the reader has to rebuild the geometry to match them up.

I will rename the two points to topLeft and bottomRight and change every use. That covers the two declarations, the two screen-space reassignments, and the four places left, top, right and bottom read them. I could have split each point into separate corner floats or pulled the corner math into a helper. Either one goes beyond a rename and risks changing the arithmetic, and a rename is enough to make the code self-explanatory. The existing comments stay as they are. Under a flipped camera, topLeft may not actually end up at the top left on screen, but the name still describes how the point is built in world space, and the Mathf.Abs on width and height already handles any swap.

Neither point is used outside this block, so nothing else in the file needs to change. A test only needs to confirm that left, top, width and height come out the same as before for a given camera and placeholder transform. Since this is a pure rename, compiling cleanly and showing the icon in the same place is the real check.